Many loops in the fusion layer use an awkward two-variable header that copies the bound into a spare variable (for example `i = idxs.Length, p = 0; p < i`), and `Add_l` keeps an extra `cnt` alias for `num`. This makes the index-splitting, stride and sorting code in the stacked-constraint class harder to read and review, and invites mistakes about which variable is the counter. I want these loops written in the ordinary single-counter form across this class and the related set, expression and model code, with no change in behaviour.

Right now, in this class, nearly every loop declares two variables in its header: the first holds a copy of the bound, such as `idxs.Length`, `Shape.Nd`, `nsize.Length`, `n` or `num`, and the second is the real counter, compared against that copy. The code that splits a flat index into per-dimension indices, the code that builds row-major strides for the stacked shape, the loops that seed `cidx` with `start`, and the setup in `Add_l` (filling `_subi`, the permutation `p`, and the `keys` taken from `Shape.Idxtokey(...)[Stackdim]`) all follow this pattern. `Add_l` also copies `num` into `cnt` only to use it as the bound of the offsets loop. None of these copies does any work; they only add a name a reader has to track.

The cost is readability. With `i` holding the bound and `p` or `j` counting, it is easy to misread which one is the index. That matters more in `Add_l`, where `p` is already the permutation array and the offsets loop uses `i` as a real counter. I want every loop here to declare only its counter and compare it directly against the real bound.

Rewriting the headers is only safe if each bound is constant while its loop runs. `num` is a parameter that is never assigned in `Add_l`. `n` is computed once from `nsize` before the loop. `idxs.Length` and `nsize.Length` cannot change. `Shape.Nd` is read again on every iteration after the rewrite, so I need to make sure nothing in those loop bodies changes `Shape`. From what the bodies do, reading `Shape.Stride(q)` and `Shape.Dim(...)` and filling local arrays, that looks true. It probably costs a property read per iteration, which is negligible for loops this small. I also keep the counter types as they are. The `int` counters stay `int`, and in the other files the `long` counters over `nnz`, `vshp.Size` and `n` stay `long`, so the comparisons do not change width. Empty or zero-length inputs behave the same way, because the test runs before the first iteration in both forms. In the stride loop, which starts at `p = 1`, a one-dimensional shape still runs zero times and leaves `strds[Shape.Nd - 1] = 1`.

One risk is a loop body that uses the removed bound variable by name, or a nearby `i` or `j` that changes meaning once the bound copy is gone. C# does not allow a local to shadow another local, so any leftover use would fail to compile instead of silently changing meaning. I will still check the bodies of the flattened loops, especially the nested `q` loops, which previously declared `j` as their bound.

The same pattern appears beyond this class, and I will tidy it there too so the codebase stays consistent. That covers the range and product-set code (`sumdims`, `computedims`, the index-to-string composition), the triplet-to-`subj` conversion over `nnz`, and several loops in `Model`, including the `Natvarmap_num` copy loop that goes through `num_`. I will apply only the mechanical header change there and leave the loop bodies alone.

Since behaviour should stay identical, the existing tests are the main guard. A useful check would be a stacked constraint over a shape like (5,4), confirming the strides come out as (4,1) and that flat indices split into the expected per-dimension coordinates. Another would call `Add_l` with unsorted `subi` rows and confirm that the sort on the stacking coordinate, the computed `offsets` and the permuted `bfix` values match what the code produced before.